The device-selection dialog no longer builds against the current framework. It refers to user-level and interface-protocol values that no longer exist, and its use of `PanelView` for translated button labels is probably ambiguous now. The dialog must compile again and keep its behaviour. Ethernet-connected devices should still show IP-address buttons. The factory-calibration overwrite option should still be hidden at the default user level.

At present the dialog sets `_userlevel` to `UserLevel.User` by default. `UpdateControls` shows `chkOverwriteFactoryCalibration` and its label only when the level is below `UserLevel.User`. The address-button loop treats `InterfaceProtocol.LAN` as the protocol whose addresses are printed with `MUtil.AddressToIP` at 102 px width. Those enum members appear to be gone: the `UserLevel` and `InterfaceProtocol` enums probably now offer `Operator` and `Ethernet` in their place. The `PanelView.TRANS_MainForm_Resource` lookups probably now resolve to more than one `PanelView`. I need to map each old value to its closest current one rather than drop the checks.

I plan to use `Operator` for both the default level and the visibility threshold, so the option stays hidden at the default level. I still need to check that `Operator` sits where `User` did in the enum order. I will use `Ethernet` for the IP-text branch. To settle `PanelView`, I will add a using alias to `BellaRex.View.PanelView` so every reference stays unchanged. Sibling forms that hit the same ambiguity need the same alias.

A test should check two things. With the Ethernet protocol, the address buttons show IP text at width 102. At the default user level, the factory-calibration controls stay hidden.